The After_ToFile script hook for the "To file" export does not learn which file was written, so a user script cannot open, move or post-process the result. The hook should find the path of the just-closed file in the parameters it receives. Line breaks in label texts should also be handled the same way on every platform.

Right now the file export joins each label's texts, swaps vbNewLine for a space, writes the line, closes the writer and then calls _trigger.Run for "After_" plus the trigger name, passing _fileName. The Hashtable the script gets is ScriptControl's MethodParameters, and it holds no file path, so After_ToFile has nothing to go on. I'll set MethodParameters("FileName") to _fileName just before that Run call, after sw.Close(), so the file is complete by the time the script sees it. I'll update the sample script to print the value and add a note to its header comment saying the key exists. While I'm in there, I'll replace vbNewLine with Environment.NewLine. I take vbNewLine to be fixed to CRLF, while Environment.NewLine follows the platform, and the tests that build label text should use it too.

In ExportTests, the expected console output for After_ToFile has to include the full path, Path.Combine(_folder, "SampleProject.txt"). That pins down that the key is set and holds the real output path. In ExportRuleTests, I'll build the two-line text with Environment.NewLine so that it still comes out as "-K1Motor contactor".